The first-run test helper that queries the database builds its SQL by pasting the run's identity number straight into the query text. That works only as long as the value contains nothing SQL treats as special. I want the lookup of the newly added employee's PersonID to pass that identity value as a parameter instead. That keeps the check robust whatever the run suffix looks like. Existing callers that pass plain SQL must keep working unchanged. Separately, the summary on Start should say accurately that a DialogDriver answers the program's dialogs.

Right now Scalar opens a SqlConnection to the Eagle2 database with the supplied user and password. It runs the given SQL text through ExecuteScalar and returns the result. The employee test calls it with a query whose WHERE clause is built by concatenating 'ID' and sRun inside quotes. So the filter value is part of the command text, and any quote or odd character in sRun would break the query or change its meaning. The test then asserts the returned PersonID is above zero, with drv.Messages as the failure text.

The least disruptive fix is an optional string argument on Scalar that defaults to empty and is always bound as @Value on the command. Callers that pass no value keep their current behaviour: a parameter their SQL never mentions is simply unused. So I don't have to touch the other call sites, which probably exist elsewhere in this file and still need a look. I considered a ParamArray or a dictionary of parameters. That is more than the one call needs, and a single named parameter fits the current pattern. The query then reads WHERE p.IdentityNo = @Value, and "ID" & sRun is passed as the value.

AddWithValue infers nvarchar from the string. IdentityNo is probably varchar, which may cost an implicit conversion, but that is fine for a test fixture. The max() and IsDBNull handling stay the same, so a missing row still gives 0 and fails the assert with the dialog messages. The test should still pin down that the added employee is found by its identity number. I'm also correcting the Start doc comment, since dialogs are now answered by a DialogDriver rather than by handlers passed in.